When scripts make several HTTP get or post calls in a row, the response streams are never closed. Later requests to the same server can stall or fail. The request object also does not remember which address it last fetched, so later steps that need that address have nothing to work from. Each call should release its connection once the body is read and record the address it requested.

Right now `Get` and `Post` call `res.GetResponseStream()`, wrap it in a `StreamReader`, and return `ReadToEnd()`. Nothing ever disposes the stream, so the underlying connection stays open until the garbage collector reaches it. That probably runs into the per-host connection limit, and a few calls in a row then hang. Neither method records the url it was given either. Any member that later depends on `_url` probably sees an empty or stale value. I still need to check which members read `_url`, likely the cookie or availability paths.

I'll set `_url = url` at the very top of both methods, before the `try`, so it is recorded even when the request throws. For the stream, I'll wrap the existing encoding branch in a `using` on `mystream`. It is disposed whether the method returns through the encoding path or the other one, and also on an exception thrown while reading. That is smaller than restructuring the reader and response handling, and I think closing the response stream is enough to release the connection. The command table elsewhere is being given result codes for `post` and `isAvailable`, so those callers should be checked against this too. A test should issue repeated gets and posts to one local listener without stalling. It should also confirm that the recorded address matches the last requested url.